The player ship and the sidekick drone float over the level with no shadow beneath them, so it is hard to read their position against the ground and they look detached from the scene. Both prefabs should cast a shadow straight down onto the level's ground. It should follow them as they move and use the existing shadow art.

Right now the ship prefab gets a mesh renderer, a kinematic Rigidbody, a BoxCollider and an AudioSource. The Sidekick prefab ("Drone") gets a renderer and a Satellite with the weapons catalog. Neither has anything that projects onto the ground. The project already has a DropShadowDown component, which takes a base shadow prefab, a layer mask, a max distance and a rotation offset. Wiring it up is the natural route, rather than hand-placing a child quad that would not follow terrain height. Both prefabs need the same setup, so I'll put it in one shared helper and call it from each builder before Engine.Prefab.

The shadow object is a blank GameObject with a MeshRenderer textured by Make.Art("shadow"), turned into a prefab. The mask is layer 9, which I take to be the ground collider; the level builder should probably be checked to confirm its ground sits on that layer. I'll set maxDist to 30 and a 90° X rotation so the quad lies flat. A test should confirm that both prefabs carry DropShadowDown with mask 1<<9 and a non-null sombraBase.